The COM interop declarations for the SigPlus control use bare magic numbers in their attributes: TypeLibType 4096 and 4112, and an InterfaceType cast from the short 2. Their meaning lives only in the doc comments, which have to explain what "2", "4096" and "4112" stand for. Readers must decode the numbers by hand, and the comments and values can drift apart. I want the attributes on _DSigPlusEvents and _DSigPlus to state their meaning directly and the comments to drop the number-decoding. The COM metadata and runtime behaviour must not change.

Right now _DSigPlusEvents carries TypeLibTypeAttribute(4096) and InterfaceTypeAttribute((short)2). _DSigPlus carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute(4112). The summaries exist partly to translate these: 2 means IDispatch-only, 4096 is the dispatchable flag, and 4112 is dispatchable plus hidden. The values are right. The problem is that their meaning lives in prose instead of in the code, so nothing ties the comment to the number.

Both attributes have constructor overloads that take the framework enums. I can use ComInterfaceType.InterfaceIsIDispatch for the interface type. For _DSigPlusEvents I can use TypeLibTypeFlags.FDispatchable, and for _DSigPlus FHidden | FDispatchable. FDispatchable is 0x1000 (4096) and FHidden is 0x10 (16), so the combined value is 4112, the same as today. InterfaceIsIDispatch is 2. The emitted metadata should therefore be the same. Only the way it is written changes, and the DispId-driven late binding is untouched.

I'm using the enum overloads instead of defining my own named constants next to the interfaces. The framework types already exist, and a constant would just add another place to keep in sync. Once the numbers are gone, I'll trim the comments. They should keep the explanation of why DispIds matter, and the hidden-flag note should say what the flag does rather than what number encodes it. No other code file needs to change for this.

A test could reflect over both interface types. It should check that TypeLibTypeAttribute.Value is 4096 for _DSigPlusEvents and 4112 for _DSigPlus, and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch for both. That proves the switch from numbers to enum names didn't change what the interop layer sees.